When two WChiamate requests arrive at the same moment, both can read the same counters. Both calls then get the same number or serial, and the counters are written back wrong. Simultaneous calls must each get their own serial, and the counters must advance correctly.

Today WChiamate reads the per-company counters, picking the numbering branch from the tenant claim. It inserts the call and then writes the counters back. Nothing stops a second request from reading between another request's read and its write-back. Two concurrent posts therefore take the same number and serial. I could try optimistic concurrency or a database transaction around the counter rows. But the handler spans several DbContexts across branches, so the simplest dependable fix is to let only one WChiamate run at a time. A static SemaphoreSlim(1,1) awaited just before the try does this, and the finally releases it. That covers the final 500 return and every other exit. This only serializes within one process; multiple instances would probably still need a database-level guard.

The test should send two posts at once for one tenant, with the counters seeded at 41 and 7. Both replies should be 200 with serials 0000000042 and 0000000043, and the counters should end at 43 and 9.